In the message center page, chatting is purely local today. Text, images and voice messages go into the local history and onto the screen, but they never reach the other person or group. Nothing arriving from others ever shows up either. The page should take part in real instant messaging. When the page opens, the user should be logged in with their account. Outgoing text, picture and voice messages should reach the current friend or group, and the user should be told when a send fails. Incoming messages should be stored, should update the conversation list, and should appear live when that conversation is open.

The page keeps its message history locally. When the user sends text or a picture, the send routine builds the bubble and calls SaveMessage with _toUserId, the current user id, the content and a type code: "0" for text and "1" for an image, which is saved as its local path. The voice path does the same with "2" and _voiceUrl. Nothing ever leaves the machine, and nothing listens for incoming traffic. That is why a conversation is a one-way log. The gap is a missing transport, not broken logic.

The BrimeNo library covers both directions. An XMPP connection receives messages and raises OnMessage, OnImagesMessage and OnVoiceMessage. Sending goes through the platform, reached via setLogitiscServer, and uses the SendMessage/SendImage/SendVoice calls and their group variants. I'll hold one BrimeNoModel per page and log in from the constructor right after ReLoad. The user is GlobalDataCache.UserID and the password is GlobalDataCache.UserPasswod. Host and port come from appSettings keys xmppHost and xmppPort, so deployments can change them without a rebuild. If the port key is missing, int.Parse will throw in the constructor. That needs a look: the config probably needs those keys added.

For sending, I'll put a single SendIM(msg, type) call next to each existing SaveMessage instead of rewriting the three send paths. The local echo and history stay as they are, and the network send is additive. Images and voices are local files, so they have to be uploaded first. S3Uploader.PutObject returns a dictionary with "Success" and "Message"; I'll use the message as the URL and throw when it fails. The key is built from IM/, the user id, a millisecond timestamp and the file's extension, which keeps keys from colliding. Whether the call is a group call depends on _toUserType == "group". The voice duration comes from _stopWath.Elapsed, which assumes the stopwatch still holds the recording's length when the send happens. The argument order differs: the text methods take (id, name, ...) and the image/voice methods take (name, id, ...). That is unusual, and I need to match the library's signatures exactly. Any failure, whether thrown or reported through ref error, shows an error MsgBox. The local copy is already saved, so the user sees it but is warned.

Receiving happens on BrimeNo's thread, so the handler marshals everything through Dispatcher.BeginInvoke. For a groupchat message I file it under m.To as the conversation id. Otherwise it goes under the sender's user id. The sender's display name comes from HistoryDic through GetUserName when the sender is known, and falls back to the raw id when not. Then AddHistoryId updates the list. If that conversation is open, I clear onlineStackPanel and call loadLocalMsg. Otherwise ChangeMsgTb flags the row. I pick the reload over appending a single bubble because it reuses the existing rendering for all three types.

Edge cases are worth watching. For group messages I use m.To.ToString(), which is the full JID and may not match the bare group id used in _toUserId. That needs checking against what the server sends. Image and voice bodies are URLs, while outgoing local history stores local paths, so the renderers have to handle both. The handlers are never unsubscribed and the connection is never closed, so if the page is rebuilt each visit, connections could pile up.

Tests should cover several things. Each send path must call the right Send* variant for friend versus group. A failed upload must show the error and skip the send. An incoming message must be stored under the right conversation id. The open chat should refresh, while other chats only get their list row updated.